Reading remote settings crashes with a NullReferenceException when a value lookup is done on an XML node that carries no attribute collection, such as a text or comment node. This happens in the proxy settings, AI diagnostic services and KFS communication protocol services readers. The lookup should just report that there is no value, so a malformed or unexpected settings document does not break settings loading.

Each of the three GetXmlElementValue helpers indexes node.Attributes directly by its class's ATTRIBUTE_VALUE constant. If the attribute is missing, the indexer returns null and the method already returns null. The problem is that XmlNode.Attributes itself is null for node types that cannot have attributes: text, comment, whitespace and CDATA nodes, among others. If the caller walks ChildNodes without filtering by node type, or the settings file contains a comment or extra whitespace, the indexer is applied to null and throws. That is probably how the crash occurs.

I want a missing attribute collection to behave the same as a missing attribute, so the method still returns null and the existing null check stays in charge. The smallest fix is a conditional on node.Attributes before indexing, applied the same way in all three copies. I prefer this to filtering node types in the callers because it leaves every call site as it is. A null node argument is a separate issue, and I am leaving that behaviour unchanged. Tests should pass an XmlText or XmlComment node to each helper and expect null. They should also check that an element with the value attribute still returns its value and that an element without the attribute still returns null.